When the SJ_A skill ends, NPCs get their run animation speed back but can keep moving at the slowed speed the skill set. Their normal movement speed only returns if they happened to leave the skill's range first. On exit, every NPC should return to normal movement speed as well.

Right now onExit loops over InGameManager.instance._NPCPlayers and calls animator.setSpeed with AniSpeed_Run. That is all it does for each NPC. The existing comment says movement speed is restored only by onUpdate's out-of-range branch. So any NPC still inside the range when the skill ends keeps its altered movement speed after the skill is gone, while its animation looks normal. The animation and the actual motion then disagree, and the NPC stays slowed indefinitely.

The simplest fix is to reset movement in the same loop, calling npc.SetSpeed with GameConnector.Instance.mParameters.Speed_normal next to the animation reset, and to update the comment. This also hits NPCs that were never affected. That is probably harmless, assuming Speed_normal is their baseline, but I should check that nothing else (another skill or a status) has its own speed on an NPC that this would overwrite. A test should confirm that an NPC inside range at exit ends up at Speed_normal.